The colour-cycling coroutine in Flavour_Selection is named `coloorsanim`, a misspelling. The same kind of typo and junk naming appears in the other scene scripts. Anyone reading or searching the code trips over these names. The method should have a correctly spelled name, and the title colour animation must behave exactly as it does now.

In Flavour_Selection, Start launches two coroutines, `toolsparticles` and `coloorsanim`. The second one waits 0.12 seconds between colour changes on the "Title" tk2dSprite, switching between white and yellow tints. At the end it starts itself again, so it runs as an endless loop. The only problem is the name. The fix is a plain rename to `coloursanim`, and it has to update the declaration, the call in Start and the call inside the coroutine. If I miss either of the two calls, the code will not compile, so a partial rename cannot slip through. These calls pass the method directly rather than by a string name, so no Invoke or iTween "oncomplete" string needs to change in this file.

I am doing the same cleanup in Decoration_Scene, which also has a `coloorsanim`, and in Blendor_Scene. Those renames are separate methods, not shared ones. For the iTween callbacks there, the string names and the method names have to stay matched. A test should confirm that the title still cycles its colours without stopping.